Callers holding a workspace tree handler have to cast it to narrower finder interfaces, such as the loaded-changeset finder or the item finder, just to call routine lookups. These casts are noisy and fail only at runtime. Callers should be able to use the handler directly.

In this file `mWkTreeHandler` is cast to `IWorkspaceLoadedChangesetFinder` to call `GetLoadedChangeset` when building the `SnapshotInfo`. It is cast again to `IWorkspaceItemFinder` when it is handed to `MergePathResolverBuilder.BuildPathResolver`. The same pattern appears across the codebase with `IWorkspaceMountFinder` and `IWorkspaceWkNodeFinder`. The cause is that `IWorkspaceTreeHandler` does not itself expose those capabilities, even though every handler in use apparently implements them. I plan to make the handler interface include the finder interfaces rather than add wrapper methods. That way both the calls and the argument passed to `BuildPathResolver` type-check without casts, and existing finder-typed parameters keep working.

Every implementation of `IWorkspaceTreeHandler` then has to satisfy those members. Any handler that did not implement one of them needs a look, because today it would only fail at the cast. No behaviour should change. A build is the main check, and a test should confirm that `GetLoadedChangeset` and the path resolver still return the same results through the uncast handler.